The muxer classes name their default codecs with enum members in an assortment of spellings: PascalCase like H263 and PcmU8, upper-case like PCM_S16LE, and descriptive names like RealAudioLossless. Default codecs should be named consistently by their ffmpeg codec names, so they read directly against ffmpeg and the muxers agree with one another.

The rtp muxer sets its default codecs as VideoMediaTypes.H263 and AudioMediaTypes.PcmU8. Other muxers use other styles for the same idea: rtsp and rtp_mpegts use MP2, hash and gxf use PCM_U8 and PCM_S16LE, and rm uses RealVideo1_0 and RealAudioLossless. So the codec enums probably move to members named exactly after ffmpeg's codec identifiers: h263, pcm_u8, mp2, rv10, ralf, roq_dpcm. Every muxer that refers to the old names has to follow along. For rtp that means h263 and pcm_u8, which is the same pair of codecs as before under the new spelling.

I could keep the old members as aliases, but that would leave two names for one codec and would not remove the inconsistency. The AvOptionFlags member used in the hash muxer is being renamed as part of the same cleanup. Callers elsewhere in the project that use the old member names need a look. A test should check that each muxer's default video and audio codecs still map to the same ffmpeg codec names as before.